The dock's navigation between its views is not covered by any test. Nothing checks that the all-apps list shows the expected products in order, that opening a product shows its detail, or that "manage all licenses", "back to all apps" and the Smart Browser Freelance shortcut each land on the right view. A regression in moving between views could ship unnoticed.

The test class already builds a `_main` view model whose `CurrentViewModel` starts as an `AppsViewModel`. It also has helpers such as `InstallSmartBrowser`, but no single test walks through the dock's views. I want one fact that starts from `AppsViewModel` and pins the exact order of `Products` by name. It then executes `OpenProductCommand` with the second entry and asserts a `ProductDetailViewModel` for "Sample Pro". From that detail it runs `ManageAllLicensesCommand` and checks, with `Assert.Same`, that the current view is the same `_main.ActivationViewModel` instance, not just an object of the same type.

The test goes on to `BackToAllAppsCommand` and then `OpenSmartBrowserFreeCommand`, both invoked on the same detail instance. That also checks that the commands route through `_main` rather than relying on the detail still being the current view. The product names are only the sample fixture's names, so the expected order depends on that fixture and probably needs updating when it changes. Other tests, such as the install test, are being extended alongside this one.